Reading and writing journal replay data currently takes static-helper calls that pass the command as an argument. That call style is clumsy and out of step with the rest of the codebase. Commands should be able to call these helpers directly on themselves, so command code reads more naturally.

Right now getReplayData and writeReplayDataToJournal are plain internal static generic methods whose first parameter is an ExternalCommandBase. Every caller has to name the containing class and pass the command explicitly. The fix is to mark that first parameter with this. Both become extension methods, and commands can write command.getReplayData<T>(key) or call it explicitly on this. Behaviour stays the same. getReplayData still looks up the key in RevitJournalData and returns null on a missing key or bad payload. I am not adding instance methods on ExternalCommandBase, because that would move journal and serialization logic into the base class.

Extension methods only work if the enclosing class is static and non-generic, so I need to confirm that. Callers must have this namespace imported. The command files I am touching need their usings adjusted to "using static ExternalCommandBase". I should check there are no clashing member names on ExternalCommandBase. A test should confirm that a write/read round trip through the extension syntax returns equal data, and that a missing key yields null.